The WingCommander_FA scene has no ground war. The enemy has no land units and no AA for our bombers to attack or fly past. Bombs and rockets leave no scorch or wreck zone, and nothing scatters fragments. We also have nothing of our own on the ground to defend.

The scene should include land forces for both sides, an enemy AA unit that tracks and fires, working explosions, and a drifting flare. The scene's status report should say which land units are still live and which are destroyed, so a run can be checked at a glance.

This file currently builds only the FlightLoop_FA scene. Its private GroundKit class holds a few helpers, such as MainView and Marker, that are kept separate from the aircraft side's own. The aircraft side probably already lays out WingCommander_FA and declares a partial hook for the ground side. That hook takes the land, the wing commander and the explosion prefab. I fill it in here rather than adding ground code to the aircraft file, because the file split already separates air from ground, and this keeps that separation. SceneLoader also has to register "WingCommander_FA" next to FlightLoop_FA, or the scene can't be loaded at all.

Placement drives the scenario. Our two units sit between our airfield and our return point. The enemy's two units and its AA unit sit short of the enemy's return point, so a bomber reaches them in a single leg. The enemy units face back toward us with a 180° yaw. Each unit is a 10×4×12 box with its centre lifted by 2, so it sits on the ground. Each is tagged "LandUnit" and gets a kinematic Rigidbody, so trigger volumes like the death zone and the bullets register against it. I still need to confirm that the "LandUnit" tag exists in the project's tag list, because assigning an undefined tag fails. Ctrl_LandUnit_FA gets its unitType and signal_IsEnemy. The AA unit is type 2.

The explosion prefab arrives from outside, and it may or may not already carry Explosion_FA, so I get the component or add it. I set typeExplosion to 0, since that type spawns both the decal and the death zone. I then wire a flattened scorch decal, an 80-radius trigger sphere carrying DeathZone_FA, a sound clip, and four child fragments, each with a Rigidbody and Fragments_FA. The AA bullet follows the same pattern: a small trigger sphere, Bullet_FA with type_Bullet 1 and velocity 1500, and a short-lived hit speck prefab that reuses Fragments_FA.

The AA mount is the fiddly part. Radar_FA needs a horizontal axis that carries a vertical one, each with a Rotator_FA. It also needs left, right, up and down reference points on the vertical axis, and two guns with muzzle flashes. The mount sits at height 5, above the 4-high box. The guns sit 7 forward, past the box's half-length of 6. That keeps bullets from spawning inside the unit's own collider and hitting it immediately. I build all of this from Marker so the hierarchy matches what Radar_FA expects.

For the status report, the aircraft side probably already sets SceneLoader.Report. Overwriting it would lose the air status, so I capture the previous delegate and append a "land" section after a separator. That section lists each unit's name with "destroyed" when signal_IsDestroyed is 1, or "live" otherwise. The edge case is a missing previous report, which I handle with a null check. The wingCommander argument isn't needed yet, and I leave it unused.

A test should load WingCommander_FA and check several things. The report should list five land units, two of ours and three enemy including AAUnit_Enemy, all live at the start. The AA unit should carry Radar_FA with every point and the bullet assigned. The explosion prefab should end up with exactly one Explosion_FA of type 0 that has both its decal and its death zone set. Finally, an explosion placed on an enemy unit should flip that unit to "destroyed" in the report, while the others stay "live".